The disk probe and the volume probe each keep their own private copy of the helper that turns 64-bit sizes and offsets into text. The two copies match today, but nothing keeps them matched. If one changes, disk geometry and partition sizes could start reading differently from volume sizes in the same output. I want one definition of how these values are written, used by both probes. The output should not change: sizes, offsets and lengths stay invariant-culture digit strings with no locale separators, so JSON readers that use doubles do not round them.

Right now DiskProbe has a private static `Number(long)` that returns `value.ToString(CultureInfo.InvariantCulture)`. `ParseGeometry` uses it for `size_bytes`. `ParseLayout` uses it for each partition's `offset_bytes` and `length_bytes`. VolumeProbe has a private `Number` with the same body. Its doc comment explains the choice: invariant digit strings, so 64-bit values carry no locale separators and are not rounded by JSON readers that use doubles. That explanation sits on only one of the two copies, and neither copy can reach the other.

Nothing is broken yet. The problem is that the same format rule lives in two places with nothing tying them together. Both probes feed size fields into what is probably a shared report, and if only one copy gets edited, the two would drift apart without anything catching it. I want DiskProbe to call the documented helper rather than keep its own.

There are three ways to do this. I could make one copy public, but that puts a formatting detail into the public API of a `public static class`. I could move the helper into a new shared utility class, but that is a new type holding a single one-liner. Instead I change VolumeProbe's `Number` from private to `internal` and delete DiskProbe's copy. VolumeProbe already carries the reasoning in its comment, so that copy is the natural one to keep. `internal` keeps it inside the assembly. Both classes sit in the `DalvaLio.Lab` namespace. I still need to confirm they build into the same assembly, because `internal` access depends on that. At the three call sites, `Number(...)` becomes `VolumeProbe.Number(...)`. DiskProbe still needs its `System.Globalization` import, because `ParseLayout` formats the MBR signature with `ToString("x8", CultureInfo.InvariantCulture)`. That import stays.

Output should stay exactly the same, since the two bodies are identical. The values that reach the helper are already checked. `ParseGeometry` rejects `size <= 0`. `ParseLayout` skips entries whose length is 0, rejects negative offset or length, and rejects `offset > long.MaxValue - length`. So only non-negative values are formatted, and culture-specific negative signs do not come up. Values up to `long.MaxValue` still format as exact digits. `partition_number` and `logical_sector_bytes` stay boxed `uint`s, not strings. I am not changing that here.

I also need to search the project for any other private `Number` copies, or other `ToString` calls on sizes, that should use the same helper. If any turn up outside these two classes, they belong in the same cleanup. I also need to check that no other code reaches DiskProbe's helper in some roundabout way. It was private, so that is unlikely.

Tests should pin the output format, not the helper. Feed `ParseGeometry` a 32-byte buffer with a large `DiskSize` at offset 24 and a nonzero `BytesPerSector` at 20, and set the current culture to one that uses different group or decimal separators. Then assert that `size_bytes` is the exact invariant digit string. Do the same for a layout with a large offset and length near the `long.MaxValue - length` boundary. Also check that a zero-length entry is still skipped, and that the MBR identity candidate still comes out as "mbr:" plus eight lowercase hex digits. A matching volume-side test would show that both probes now format sizes the same way.